Two device-model behaviours are not covered by tests. The first is that an offline parameter whose label and unit were edited should keep them after the dataset is saved and then reloaded into a fresh device model. The second is that writing to instance data should flag the dataset as modified in the DTM and tell listeners about it. Both are needed so regressions in persistence or modification tracking get caught. Please add tests that pin these down.

The device-model tests already check that instance data writes and reads parameters. Two behaviours that users rely on are not pinned down. The first is whether a label and unit edited on an offline parameter survive a save and reload. The second is whether a write through instance data raises the modified-in-DTM state. I want a test for each.

For persistence, I build a TestDeviceModel from TestDeviceModel.CreateComponent() and initialize it as NewInstance. I take a working copy of the offline dataset, cast the "Speed" parameter to IntOfflineParameter, and set its Label and Unit to constant ResourceTokens. Then I commit the working copy and call SaveOfflineDatasetWithTransaction. A second TestDeviceModel is initialized on the same component with DatasetState.Loaded, which forces the data to come back through storage rather than shared memory. I assert on the ConstantValue of both tokens. The edit has to go through the working copy and its commit, because that is the path a real editor takes. Setting the values directly on the dataset would skip that path. Working-copy element creation and removal before commit is being tested alongside this elsewhere, which probably means that path is getting attention.

For modification tracking, I run a BeginWrite/EndWrite cycle with a WriteRequest for "Speed". I check two things: the ModifiedInDtm property equals ModificationInDtm.ModifiedInDtm, and the ModifiedInDtmChanged event reported true. I use a nullable bool for the event value so that "never raised" shows up as a failure rather than being confused with "raised false".